The sorting extension methods in BatchRename's ExtensionMethods namespace are hard to read. The internal helper that pairs a sort key with its element is named just `c`, which says nothing about what it holds. The natural-sort comparator calls also carry `as object` casts that add noise. I want this code to be readable and self-explanatory, with sorting behaviour unchanged.

Today `SortBy` converts each element into a `c<TSortBy, TElement>` built from `converter(el)` and the element, then sorts those pairs with `comparison(a.Key, b.Key)`. The type already has a doc comment explaining that it pairs a sort key with its element, but the one-letter name forces every reader to look that up. I'm giving the class and its constructor a name that states its role. Since the type is internal, its uses are probably all in this area, but I still need to search the project for any other reference to `c<` before renaming. The `Key` and `Value` members keep their names.

The natural-sort overloads, ascending and the negated descending one, cast both arguments to object before calling `NaturalSortComparator.Compare`. I want plain `Compare(a, b)`. I have to check which `Compare` overloads the comparator exposes. If there is a typed overload, for example one taking strings, dropping the cast could bind to it instead of the object one. That is fine only if both overloads order values the same way. A test should sort a mixed list like "file2", "file10", "file1" both ascending and descending, and confirm the natural order and its exact reverse.